DXT3 textures decode wrongly today: colours come out scrambled, alpha is far too faint, and blocks whose first colour is not greater than the second lose their alpha and get a black, transparent entry. DXT3 should decode as the format defines, with correct colours and full-range alpha.

In DecompressBlockDXT3, the block is read as two 565 colours, then an eight-byte alpha, then the indices. DXT3 stores the explicit alpha first, so every field is read from the wrong offset. The 4-bit alpha nibble is also used as is, so 15 becomes 15 instead of 255. Worse, the color1 > color2 branch is copied from DXT1. When the first colour is not the larger, the code switches to three colours, opaque alpha and a transparent black index. DXT3 always uses four colours and explicit alpha.

I read the alpha first, scale each nibble by 17, and keep only the four-colour switch. DdsWriter's summary should mention DXT3. The test should use a block whose first colour, blue, is not above the second, red. It should check that pixel 0 gets blue with alpha 136 from nibble 8, and that index 3 gives 2/3 red, not black.